The view models use enum member names that no longer match the shared VideoType and DeviceState enums. Examples are VideoType.Presentation, MainVideo and Primary, and DeviceState.Available and Unavailable. The client should build against the current enum naming, and the presentation window's handle fetch and resize should keep working.

ReceivePresentationViewModel fetches its presentation handle once in the constructor by passing VideoType.Presentation to GetVideoHandle. ResizePreso passes the same member to ResizeVideoHandle when the host element changes pixel size. The shared VideoType enum names that member Preso, and the other view models are moving to the same set of names: Main, SelfPrimary, SelfPreview, and Preso in ConferenceViewModel. So this file has to follow. Both calls must name the same member, otherwise the resize would target a different handle from the one bound to the view.

I could add an alias member named Presentation to the enum, but that keeps two names for one value, and the rest of the client is already moving to the new names. So I am renaming the call sites instead. There is no logic change here. The main test is that the project builds. It is also worth checking that the presentation window still renders and resizes the preso stream.